The comments in the application's DI registration code refer to other projects by bare numbers such as "004" and "006". Nothing in the code base explains those numbers, so a reader can't tell which assemblies they mean. That makes it hard to find where a repository interface lives or where its implementation is registered. Please make these comments name the actual projects, Field.Mobile.Common and the Database Module (Field.Mobile.DatabaseModule), so they are clear to anyone reading them. The registrations themselves must not change.

The registration method in Field.Mobile.Application registers ILocalDatabase as a singleton, then a long block of repository singletons, then per-feature regions: Daily Log, Developer, Doc Control, forms, Issues, Photo, RFIs and Submittals. Several comments use numbers as shorthand for projects. The repository block opens by saying each interface "of 004" maps to "its 006 implementation". Near the end of that block, a comment says "004 itself implements" ITeamErrorRepository and ISystemSyncRepository. The Doc Control region says the empty-page navigation opens "004's EmptyPage". Several feature regions end with notes that the repositories they use "are 006's", most of them adding "registered in its region."

These numbers aren't defined in the file. A new reader can't map them to assemblies. The code itself gives the answer, though. The comment about the two repositories already says they live in Field.Mobile.Common.Repositories, and the EmptyPage registration uses Field.Mobile.Common.Views.EmptyPage and Field.Mobile.Common.ViewModels.EmptyPageViewModel. So "004" is Field.Mobile.Common. "006" is the project holding the repository implementations, which I'll name Field.Mobile.DatabaseModule. I should still check that this matches the real project name before I commit the wording.

One option is to add a legend near the top of the method that defines 004 and 006 and leave the rest alone. That keeps the opaque shorthand in every comment, and anyone who jumps to one region still has to scroll up to decode it. Writing the names directly is clearer and only slightly longer. For "004" I'll use the namespace, Field.Mobile.Common, because it matches the fully qualified types already in the file and is easy to search for. For "006" I'll spell out Field.Mobile.DatabaseModule once in the repository-block comment. The later per-feature notes will say "the Database Module's", which reads well and points back to the region where those registrations live. The nearby mention of "common" for IAttachmentCacheService and similar services is already descriptive, so I'll leave it.

Every change here is inside a comment. No registration, generic argument or navigation key such as DocControlViews.EmptyPage changes, so runtime behaviour is the same. The one thing to watch is that each replacement matches the actual meaning. For example, "its region" should still make sense after "the Database Module's", and it does, because the repository block is that region. I also need to replace every occurrence in this method. A search for "004" and "006" inside comments after the edit will confirm none are left. If other files use the same shorthand, they would need the same cleanup later, but that is outside this change.

Nothing here needs a new test, because the compiled output is identical. The most a check could confirm is that the container still resolves the same types. Any existing startup or smoke test that builds the container should pass unchanged, and a clean build is the main verification.